The campaign code still uses the old names for campaign-target subscription statuses (Active, Unsubscribed, Ended, pending confirmation and so on). The status enum now names its members by subscription and cancellation stage. The code should use those names, and the bounced, inactive and undefined states should exist as real members, so everything builds and counts the same targets.

This query selects campaign targets joined to tbw2Items whose CampaignTarget_SubscriptionStatus is Active, Bounced or Unsubscribed. The integers come from casting the enum members. The status enum now ends with SubscriptionConfirmed/SubscriptionPending/CancellationConfirmed/CancellationPending-style names, and it probably no longer has Active or Unsubscribed. Bounced, Undefined and Inactive are not members yet either. So this file and its siblings probably fail to compile. The fix is to map each old name to its stage-based equivalent. Active becomes SubscriptionConfirmed and Unsubscribed becomes CancellationConfirmed, which is the same target as Ended in the status setter. I also add Inactive, Bounced and Undefined to the enum so that existing references resolve.

I am keeping a plain rename and not adding aliases. Duplicate enum values would make the switch in the status setter ambiguous. Other places need the same mapping: the licence-count queries, the KeepNotTrue check, and IsSubscriptionActive, where Confirmed becomes SubscriptionConfirmed. Because the SQL embeds raw integers, I still need to check that the stored numeric values match the new ordering. A test should confirm that this query returns confirmed, bounced and cancellation-confirmed targets and leaves out pending and inactive ones.